A schema built from a class whose properties map columns from more than one table currently keeps only the columns of the first table it meets. Mapped properties from any other table are silently dropped. Every mapped property should be included, so joined or composite objects read and write all their fields.

The constructor walks the type's properties and skips any without an AttributeMapping. It takes _TableName from the first mapping it finds. It then skips every property whose mapping names a different table, so _Columns and _Properties end up covering only that first table. Lookups through Column for the other columns return "" as if the column did not exist. I will drop the table-name filter. _TableName is still set from the first mapping, but it no longer limits membership. Column already strips any "table." prefix up to the last dot, so "OTHER.COL" resolves to COL whichever table it came from.

One edge case is two tables sharing a column name. _Properties keeps the last property assigned, and _Columns gets the name twice, so I need to check whether callers tolerate that. I am also simplifying Column to use cName directly. A null argument will then throw instead of returning "", so callers probably need a look to confirm they never pass null. A test should map properties to two tables, assert that both columns are present, and check that a prefixed name from the second table resolves.